Every scale driver reports how its last call went by setting `Returns` to a bare `1` or `-1`. The MStar driver does this throughout Open, Close, GetScaleReturnParams, SendZero and SendTare. Nothing in the code says what those numbers mean, so a reader has to guess that 1 is success and -1 is failure. The same guess has to be repeated in every driver. I want success and failure to be written as named outcomes shared by all drivers, with no change to behaviour. Callers that check the numbers must keep working.

The MStar driver sets `Messages` to empty and `Returns` to 1 at the top of each public method: Open, Close, GetScaleReturnParams, SendZero and SendTare. It then sets `Returns` to -1 on failure. In Open that happens when `IsOpened` is still false after the open attempt, and in every method it happens in the catch block. SendZero and SendTare also assign 1 again after the library call. GetScaleReturnParams then hands off to `base.GetScaleReturnParams`, which builds the dictionary from these fields. The logic is fine. What is missing is any statement of what the status values mean.

The same magic numbers appear in the HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000 drivers, and probably in the remaining drivers too. I'll use one shared pair of names, `ScaleFunctionReturnValue.SUCCESS` and `ScaleFunctionReturnValue.FAILED`, and replace the literals in every driver in one pass, so no driver is left half-converted. A single definition also means a later reader finds the meaning in one place instead of inferring it from the catch blocks.

There are two ways to do this. One is an enum, which would change the type of `Returns`. The other is a holder of integer constants, which keeps `Returns` as it is today. An enum reads well, but it would force every external caller that compares `Returns` with a number to cast or change. Those callers live outside these driver files. Before choosing, I need to check how `Returns` is declared in the base class and how it reaches callers, for example whether it is copied into a dictionary or an out parameter. If the value is exposed as a number, the named values must be exactly 1 and -1. That way the change is purely textual and callers see nothing different.

Each method only ever assigns the two values, so I am not introducing any new states here. I will keep every assignment where it is now. That includes the redundant second assignment in SendZero and SendTare, and the reset at the top of each method, so the order of writes stays the same. The existing messages and log calls also stay untouched. Two trailing spaces sit after a failure assignment in SendZero, and I'll leave them alone rather than mix whitespace edits into the conversion.

Beyond the drivers shown, I need to search the whole project for any remaining `Returns = 1`, `Returns = -1`, or comparisons of `Returns` against those literals, and switch them to the names. Any documentation or comments describing the return codes should point at the shared definition as well.

A test should check that the named success value equals 1 and the failure value equals -1, so a later edit cannot silently break callers. For the MStar driver, it should show that Open on a port that fails to open leaves `Returns` at the failure value. It should also show that an exception in Close, SendZero or SendTare yields the failure value with a message, and that a normal call leaves the success value with an empty `Messages`.